The format bar only works once on a note on a visual page. After bold is applied to part of a note's text, selecting other text in the same note and clicking italic no longer styles it. Every click on the format bar should style the current selection of the note being edited.

When a format button asks for the rich text to style, the lookup for a visual page gets the note through page_Visual.getRichText(bIgnoreFocus). If that returns a note, the code calls page_Visual.Focus() before returning it. So the first format click works, but it also moves focus off the note's RichTextBox and onto the page. On the next click the note is probably no longer seen as focused, so the lookup returns nothing or the wrong target, and the second style is never applied. The fix is to stop stealing focus: return the note and leave focus where it is. I could instead give the note focus back after styling, but dropping the page focus call is the smaller change. I still need to check whether anything else relied on the page having focus.

The test should add a note to a visual page, type text, and focus the note. It then selects part of the text and clicks buttonBold, selects a different range, clicks buttonItalic, and asserts that SelectionFont.Italic is true. This covers exactly the second click.